The reports-screen test for TipoReporte 0 fetches the dispenser report viewer over HTTP and checks its rendered contents. That result is already covered by ResumenDeGasolinera. This makes the test depend on a running web server and the data behind the viewer. The test should only confirm that the screen opens the viewer with the report type and period the user entered.

Right now the test posts the form with TipoReporte 0, dates 05/05/2005 to 06/05/2005 and hours 0600, and pulls the window.open URL out of the response. It then builds an absolute address from the WEB_PORT variable (defaulting to 8080), downloads that page and looks for "Magna I5 100.000 $2,000.00 1" in its text. That asserts the viewer's output a second time, since ResumenDeGasolinera already tests it. It also ties this test to a live server on that port.

I'll drop the fetch and assert on the unescaped URL itself. It should start with the reporte_dispensarios.aspx path, TipoReporte=0, FechaInicial and FechaFinal formatted as "05/05/2005 06:00" and "06/05/2005 06:00", and then "&Ventas=". I use StartsWith because the Ventas value that follows probably varies, so I only pin the prefix up to that key. This way the test checks that the entered hours become HH:mm and the period reaches the viewer, without depending on the server. A short comment will point to ResumenDeGasolinera for the viewer's result. The M.Success check stays as it is.